Finding an item in the inventory grid by barcode, item code or description stops without a word when it reaches a row whose BarCode or ItemCode cell is blank. Rows after it are never checked, so valid matches are missed. The search should treat a blank cell as empty text and keep going through the remaining rows.

The search loop in dgvInventory tests each row by calling ToString on the Value of the BarCode and ItemCode cells. A blank cell probably holds null, so ToString throws. The surrounding catch then ends the search with no message. Any match in a later row is lost, and the user gets no sign that anything went wrong. I want a blank cell to count as a non-match and the loop to carry on.

Convert.ToString gives an empty string for null, and also for DBNull. So I use it in the three comparisons that read Value. The exact match, the case-insensitive match and the Contains test on ItemCode then behave as before for rows that have values. Item_Delete already goes through FormattedValue. That likely comes back as text for a blank cell, so I leave it alone. I also update the comment, because it currently says the search ends at a blank cell.

A test should put a row with a blank BarCode or ItemCode before a matching row and check that the match is still found. One case to keep in mind is empty search text: Contains("") is true, so with empty text every row would match, just as it does for filled rows now.